The generated API client carries plumbing that nobody uses. Every operation builds a tracing-parameter dictionary and passes an operation-name string. The shared send routine calls the tracing hooks at every step. The operation-group constructors and methods repeat null checks. The public client interface also exposes the base URI, both serializer settings and disposal, when callers only use the operation groups. I want a leaner client where each operation is just method, path, query, body, headers and cancellation. The interface should offer only the operation groups. Sending requests and handling errors must work as they do now.

Today `SendOperationAsync` takes an `operationName` and a `tracingParameters` dictionary. Its only use for them is `ServiceClientTracing`. When tracing is enabled, the method gets an invocation id and calls Enter, SendRequest, ReceiveResponse, Error on a bad status, and Exit on success. Each operation group (`Parking`, `LPR`, `Email`, `BootTow` and the shared-permits group) builds that dictionary and passes a name string. Those methods also throw `ValidationException` on null arguments, and their constructors throw `ArgumentNullException` on a null client. `IPelsaZaAPI` extends `IDisposable` and declares `BaseUri` and both serializer settings next to the group properties.

The tracing is the only reason those two parameters exist. Removing the tracing calls lets the signature shrink to method, path, query, body, custom headers and cancellation token. Every call site then drops two arguments and a throwaway dictionary. I could make the parameters optional or keep tracing behind the existing `IsEnabled` check. But that keeps the boilerplate in every operation for a feature with no consumer, so I am removing it outright. `BaseUri` stays on the concrete class because the send routine still reads `BaseUri.AbsoluteUri`. It only leaves the interface. Callers that dispose or set the base URI through `IPelsaZaAPI` will stop compiling and need to switch to the concrete type, so I need to search for them.

The rest of the send path stays the same. URL composition still adds a trailing slash when needed. The JSON body is still sent with `application/json; charset=utf-8`. A non-200 status still throws `HttpOperationException` carrying the request and response wrappers, after disposing both messages. A deserialization failure still throws `SerializationException` with the response content.

Dropping the argument checks changes some failure modes, and I need to be clear about them. A null `readUid` or `bootTowUid`/`lotUid` now fails at `.Value` with an `InvalidOperationException` before any request goes out, not with a `ValidationException`. A null `zone` or `space` goes into the query dictionary. How the query builder treats a null value needs a look. A null `email` body depends on how the body branch guards content creation, which I also need to check. A null client passed to a group constructor no longer fails at construction. It surfaces later as a null reference on the first call.

The call sites in every operation group change together. Where `System` was only needed for `ArgumentNullException`, in `Parking` and `Email`, the using directive goes. `LPR` and `BootTow` keep it for `Guid` and `Uri`. Tests should cover these points:
- The composed URL and query string for a zone list and for the path-segment operations.
- A 200 response deserializing into the result body.
- A non-200 status throwing `HttpOperationException` with request and response populated.
- Malformed JSON throwing `SerializationException`.
- The current null-argument behaviour, so any later change to it is deliberate.